Several config readers (community events, virtual items, shares, timed events, food trucks) each need to turn a JSON list of rows into a list of objects, and virtual items need a list of station ids as unsigned numbers. The JSON helper class offers nothing for this today, so each loader would have to repeat its own loop and null checks. We want a single shared way to read these lists. A missing list should give an empty result.

The helper class in the StarChef namespace already has Get and typed readers such as GetInt, GetUInt, GetDouble and GetString for single values. It has nothing for lists. The new config classes all load a list of row dictionaries, and each builds an object per row. Copying the cast to List<object>, the null check and the loop into every loader would be noisy and easy to get wrong. So I'll add a generic GetRows that takes the raw value and a row factory, plus an overload that looks up a key first, and a GetUIntList for number lists like "stations".

Edge cases: when the key is missing or the value isn't a list, the result is an empty list, never null, so callers can iterate directly. A row that isn't a dictionary reaches the factory as null, because of the as-cast. The factory constructors have to cope with that, which probably means the Get helpers must accept a null dictionary. That still needs a look. GetUIntList uses Convert.ToUInt32, so parsed JSON numbers (long or double) convert, but a negative value would throw. Tests should check that an absent key gives an empty list, that rows keep config order, and that mixed numeric types convert correctly.